The overclocking code in BotOC branches on a part's type using bare integers: 0 for GPUs, 1 for RAM, and 5 for CPUs. These numbers say nothing about what they mean. They also drift silently if the item type numbering ever changes elsewhere in the project. Every switch in this class that picks GPU, RAM or CPU behaviour should name the part category it handles, so a reader can see at a glance which branch is which. Overclocking behaviour itself must stay exactly as it is today.

BotOC decides what to do with a part by switching on Part.type or part.type in several places. These are the setup that fills in MaxClockSpeed or MaxFrequency when it is still 0, the capture of infoBeforeOC, Power and OCSliderValue, the TDP and temperature calculation, two places that look up maxSpeed, and the final step that writes the new clock, power and temperature back onto the GPU, RAM or CPU object. Every one of these switches uses the literals 0, 1 and 5. The casts inside each branch, such as (GPU)Part, (RAM)Part and (CPU)Part, along with a comment and local variable names in some branches, are the only hint of what the numbers stand for.

The trouble is readability and coupling, not a behaviour bug. The meaning of 0, 1 and 5 lives somewhere else in the project. Here it has to be remembered or guessed. The gap from 1 to 5 makes it obvious that other categories sit in between, and nothing in this file says which ones. If someone reorders the categories, these switches would quietly send a part to the wrong branch and cast it to the wrong class.

The project already has an ItemType enum with gpu, ram and cpu members, which I'm relying on. So I'll write each case label as (int)ItemType.gpu, (int)ItemType.ram or (int)ItemType.cpu. The cast is needed because type is an int on the part. The lookup AllItems.instance.allItems[part.type] also indexes with it, so I don't want to change the field's type. A cast enum member is a compile-time constant, so it is a legal case label. Converting type to the enum in each switch header (switch ((ItemType)part.type)) would also work, but keeping int labels leaves the switch expressions untouched. Pulling the branching into a helper or into virtual methods on the part classes is a bigger refactor than this needs.

The main edge case is making sure the enum values really equal the old literals: gpu must be 0, ram 1 and cpu 5. I still need to check the ItemType declaration before relying on this. If the numbers differ, the change would silently alter behaviour, which is exactly what I'm trying to prevent. The CPU branch in the setup also checks Current_PC[19].type against -1. That is a sentinel for an empty slot, not a category, so I'll leave it alone.

Nothing else in the file needs to move. The arithmetic inside each branch stays byte-for-byte the same, including the +300 GPU and +500 RAM ceilings and the GHz-to-MHz conversion by 1000.0. So do the Enhanced formulas and the 15.0 increaseBy for CPUs. I should search the rest of BotOC for any remaining numeric type comparisons so the file is consistent. Other classes probably use the same literals too, but that can be a separate pass.

For testing, the goal is to show nothing changed. A GPU, a RAM stick and a CPU should each go through setup, the TDP and temperature computation and the apply step. The checks are that an unset MaxClockSpeed becomes ClockSpeed plus 300, and that RAM MaxFrequency becomes Frequency plus 500. The CPU maxSpeed should come out as MaxClockSpeed times 1000.0, and the applied values should match what the code produces today. A small assertion that (int)ItemType.gpu, ram and cpu equal 0, 1 and 5 would also pin the mapping down against future reordering.